When a quality hot swap fails in the VLC player, the window may close and playback is handed to the browser. Often the user only wanted a different resolution. The quality list can also keep showing the failed choice as selected, and the switch notes use the raw item title instead of a consistent quality label. A failed switch should keep playback in the player on the previous quality and show that quality as selected in the list. The failure note should vanish on its own after its time without hiding a newer note.

Right now the hot-swap completion handler has two branches. On success it sets SelectedQuality and VideoInfo to _hotSwapTarget and takes the note text from _hotSwapTarget.title, or from the selected entry in QualityItems, falling back to "已切换". It then calls ApplyHlsAudioSelection(null), clears _hotSwapPrevious and _hotSwapTarget, and writes history with DbHistoryHelper.UpddateRecordLog(Episode). Last it calls WriteQualityLog(_hotSwapTarget, true), but by that point _hotSwapTarget has already been set to null, so that log entry never had the target. On failure it restores the previous quality only when QualityHotSwapStrategy.ShouldFallbackToBrowser(reason) is false. It writes a failure log and, for reasons that qualify, seeks back 4 seconds. After a delay (2500 ms for "NetflixTimeout", 500 ms otherwise) it pauses, closes the window and publishes a FallbackBrowser payload.

That fallback is the main problem. A resolution change that fails should not end the player session, so I'm dropping the browser handoff completely. Without it, the condition that guarded the restore is no longer needed. Whenever _hotSwapPrevious is set, the previous quality comes back for both playback (VideoInfo) and the list. Assigning SelectedQuality only changes this view model, and the visible selection belongs to the quality list view model. So I'll publish a MessageSentEvent keyed to PrismManager.VideoQualityLstViewModel that carries the item, through a small SelectQualityItem helper. The receiving side must handle that key; I still need to check that VideoQualityLstViewModel does, or add it. The success path no longer assigns SelectedQuality either. I'll read the selected entry from QualityLst.list, which the list owns, and stop using QualityItems.

For the note text, both paths go through QualityHotSwapHelper.FormatQualityLabel. It takes the item, not its title, so the same label format shows up whether the target or the list selection supplies it. The "已切换" fallback stays for when nothing is selected or the label comes out blank. FormatQualityLabel has to accept null, because QualityLst, its list, or a selected item may all be missing.

The success path also drops the HLS audio re-selection, the history write and the quality log. The quality log was already logging null, and the history write and audio restore may belong with the code that starts playback. The MediaPlay handling in the player view model that now takes the MPV and YCDialog imports is probably where this flow lives. This file no longer needs those two usings. I have to confirm that history and audio track selection are still handled somewhere after a swap, or the progress record will go stale.

For auto-hiding, I'm adding AutoHideQualityNoteAsync(token, seconds). It waits, then hides the note on the dispatcher only if the token still equals _qualitySwitchNoteToken. A note shown later bumps the token, so it survives an older timer. A value of 0 or less keeps the note until a newer note replaces it. The success note is shown with double.NaN, and NaN is not <= 0, so it would reach TimeSpan.FromSeconds. I need to check how ShowQualitySwitchNote handles NaN before it starts the timer. Without an application dispatcher the method just returns.

Tests should pin down several things. A failure for any reason, including "NetflixTimeout", restores VideoInfo to the previous item, publishes the selection to the list view model, and never publishes Close or FallbackBrowser. A success note uses the formatted label, or "已切换" when no item is selected. A failure note clears after its seconds unless a newer note has changed the token.